Navigation links built by GenerateLink cannot be resolved when the domain code itself contains a 'z'. For example, domain "biz" with id 255 produces "bizzFF", and ResolveLink splits that link in the wrong place. Such domains need to round-trip correctly so that links can be used for any domain code.

Today GenerateLink writes the domain code, a 'z' separator, and the id in uppercase hex. ResolveLink finds the separator with IndexOf('z'), so it splits at the first 'z'. For "bizzFF" that gives domain "bi" and tail "zFF", and Convert.ToInt64 with base 16 throws on the non-hex tail. The comment in GenerateLink openly says that a domain containing 'z' breaks ResolveLink. I could forbid 'z' in domain codes or escape it, but that would change the link format. The tail is always uppercase hex and never contains 'z', so the separator is always the last 'z'. Switching to LastIndexOf fixes parsing and keeps every existing link valid.

The failure cases do not change. With no 'z', idx is -1 and Substring throws. An empty or non-hex tail still makes Convert.ToInt64 throw. I'll correct both comments to describe splitting at the last 'z'. For the test, a "biz"/255/"bizzFF" case pins down both encoding and decoding of a domain that contains 'z'.